Several path and error helpers give wrong answers. IsSubDir reports "/a/bc" as being inside "/a/b", so GetPathFromRootPath can cut a sibling such as "/root2/f.txt" as if it were under "/root". When RenameFolder fails, the original error can be hidden and the folder may be left in the wrong place. GetErrorCode returns a generic HRESULT from Win32Exception, not the real Win32 code (for example 5). The wanted outcome: correct containment checks, failed renames that leave the folder intact and surface the real exception, and true native error codes.

IsSubDir unifies the two separator kinds and then does a plain StartsWith, so it has no notion of a path segment boundary. "/a/b/" against "/a/bc" already fails because of the trailing separator, but "/a/b" against "/a/bc" passes. I want the match to end at a separator. I'll append a separator to subDir and compare it against baseDir with its trailing separators trimmed and one separator added back. That handles an exact match, a base given with or without a trailing slash, and a root of "/". The empty-base case must still return false. Plain StartsWith never gave that result either, so an earlier guard probably covers it, but I need to check. GetPathFromRootPath does its own case-insensitive StartsWith, so it has the same bug. I'll route it through IsSubDir on the uppercased strings, so there is only one containment rule. The cut length still comes from DirectoryInfo.FullName, and its warning comment stays.

In RenameFolder, the catch always calls MoveDirectory(oldName, old). If the failure happens before anything has moved to the temporary name, oldName is probably still equal to old. Moving a folder onto itself can then throw and replace the real exception. I'll restore only when the two names differ, then rethrow.

GetErrorCode returns w32.ErrorCode. That is the HRESULT that ExternalException exposes, not the Win32 code the exception was built with, so it should return NativeErrorCode. GetErrorCodeHex probably shares this path, so "00000005" should follow.

Tests should pin down that IsSubDir("/a/b", "/a/bc") is false and that "/root2/f.txt" comes back unchanged for root "/root". They should check that renaming into a path under a regular file throws IOException and leaves the source contents in place. The error-code tests should compare against the literal 5, not ErrorCode.